Several hand-written render builders wrap attribute values in casts that add nothing, such as `(SizeMode?)SizeMode.Large` or `(object)Data`. This is noise, and the comments imply the cast matters. Passing these values plainly should render exactly as it does now.

In this component the search lookup sets its "SizeMode" attribute as `(SizeMode?)SizeMode.Large`. Other builders do the same with `(SizeMode?)SizeMode.Medium`, `(object)Data`, `(object)events`, `(IEnumerable<SubClientVM>)_subclients` and a `(Result)` on an awaited result. `AddAttribute` probably takes the value as an object. If so, a nullable `SizeMode` that holds a value boxes to the same boxed enum as the plain enum. The component parameter would then get the same value either way, and the casts do nothing at runtime. So I drop them rather than add more explanatory comments. The one popup comment that claims the value is boxed as a nullable `SizeMode` is misleading and should be reconsidered.

Overloads are the case to check. If an `AddAttribute` overload takes a typed value (for example bool, string or a delegate), removing a cast could pick a different one. Enums, collections and models should still land on the object overload, but I should confirm. The same goes for the `Result` cast: it is only a no-op if `InsertShippingAddress` already returns `Result`, and that needs a look. A render test should check that the lookup still gets `SizeMode.Large` and that grids still receive their data.